The chat and mail job tests press unlabeled buttons (a chat row's ban button, a mail slot's reward button, a friend row's message button) by calling SendMessage on the component directly. Some of these calls then call Host.Settle by hand and some do not. This is not how a player or the host's console reaches such buttons. The tests should go through the same path the host uses for buttons without a widget id, so that a tested press is one an operator could also make.

In this test class, Ban finds the active row of the grid whose ClanChatLine label matches the text. It then calls SendMessage("ClickBanBtn") on that row and settles the host. The mail test calls slots[0].SendMessage("ClickGetRewardBtn"), and the friend test calls bobRow.SendMessage("ClickMessageBtn"). Neither of those two settles afterwards, yet both assert on window state straight away. The host now has a console "press" command for buttons that have no widget id. It sends the method, with its one argument converted when there is one, to the first scripts that have it on the target or on an active object below it. Then it settles. If nothing handles the method, it prints a notice.

The other job test files already route these calls through a shared Press helper on GameTest, which probably forwards to the host's press path. I will use that same helper here rather than add a local wrapper. That way every test presses buttons one way, and the settle happens in one place instead of being repeated or forgotten. Ban keeps its row lookup and passes the ClanChatLine to Press. The hand-written Settle call goes, because Press settles on its own. One behaviour differs: a method that is missing no longer throws. It is only printed. So the existing follow-up asserts, such as the mail message window being visible and the message window being visible after ClickMessageBtn, are what show the press actually landed. They should stay.